The sample project folders have dropped their numeric prefixes: "001_fendaVan0" is now "fendaVan0", and the UBL XML project is now "UBL_Xml". The test suite still builds paths to the sample working folder (Calisma), its References and App.config under the old names, so it cannot find them. The tests need to follow the new folder names.

In this test class, CalismaKlasoru combines StandIns.Root with "001_fendaVan0" and "Calisma". The Parametreler helper passes that path as the working folder in the start parameters. With the folder renamed to "fendaVan0", the path points at nothing. The class summary also still describes itself as "005_UBLXml", which is stale now that the project is "UBL_Xml". The fix is to rename the path segment and the summary text to match. I keep each class's own CalismaKlasoru rather than moving them all onto a shared constant, so the change stays a plain rename.

The same "001_fendaVan0" segment appears in several other test files. These include the other CalismaKlasoru properties, an inline klasor variable, the ticari.xml load and the DB-update References copy. StandIns.CalismaKlasoru, which copies the sample folder to temp, needs it too. So do the doc comments that mention App.config and "002_TorneLio". All of these have to change together. The test project's link to fendaVan0/App.config, and any scripts such as start.sh, probably also need a look. No new test is needed. The existing tests that load Calisma and Ayar.ini succeeding is the check.